The Excel helper class is full of casts that do nothing. Calls to `sheet.get_Range(...)` are cast to `Excel.Range` even though they already return a range. A boolean is written as `(object)true` when it is assigned to an `object` anyway. This noise makes the styling, merging and column-format helpers harder to read, and it hides the few casts that really matter. Please tidy these spots so each statement says only what it needs to. Nothing should change in how workbooks are formatted, merged or saved. The same cleanup is happening in the other projects, so this file should match them.

Most helpers in this class get a range with `sheet.get_Range(a, b)` and immediately cast the result with `(Excel.Range)`. The interop `get_Range` is typed to return `Range` already, so the casts in `SetStyle1`, `SetStyle`, the text-format column helper, the merge helper and the value-setting helper all convert a value to its own type. In the `finally` block, `object itruevalue = (object)true;` boxes the boolean explicitly, although assigning it to an `object` variable boxes it the same way. None of these casts changes behaviour. They only make the code look as though a conversion is happening when none is.

I will drop just those redundant casts. I will keep the ones that do real work. `(Excel.Style)tRange.Style` stays, because `Style` comes back as an `object`. The `sheet.Cells[rowIndex, colIndex] as Range` expression also stays, because the `Cells` indexer is not typed as `Range` and the conversion is needed there. I could have taken the chance to fix the odd behaviours the comments point out, such as the ignored `colIndex` in the merge helper or the ignored style argument in the column-format helper. Mixing behaviour changes into a type-only cleanup would make it hard to review, so I am leaving the logic exactly as it is.

The edge cases are only about types. Every variable keeps its declared type (`Excel.Range`, `object`), so overload resolution for `BorderAround`, `Merge`, `NumberFormat` and `wb.Close` is unaffected. The value passed to `wb.Close` is still a boxed `true`, so the workbook is still closed with save-changes set. The other projects get the same treatment: a needless `(XmlNode)` cast on `AppendChild`, and `(UInt32Value)` casts that the implicit conversion already covers. No callers need to change, because no signatures change.

There is nothing new to test in terms of behaviour. What matters is that the project still compiles cleanly and produces the same output. A useful smoke test builds a workbook through these helpers and checks that the chosen column is formatted as text ("@"), that bordered styles still get borders, that merged cells are merged across the expected row, and that the file is saved on close.